When a task's instances span more than one 500-instance batch, every batch after the first gets the same matrices as the first one, not the next instances in the run. Each batch should get its own consecutive slice of the task's transforms, so that multi-batch tasks render correctly.

The loop begins at the batch found by TsBatchInfo.CalcBatchedIndex and walks forward through the batches. For each one it copies count matrices from dynamicOutputs into batchDst. count is the smaller of what is left to copy and the room left in the 500-slot batch. The destination index resets to 0 after the first batch, and tsAssetsRemainingToCopy goes down by count each time. The source index, though, is always task.Offset and never moves. So each later batch copies the same leading matrices again. This only goes unnoticed when a task fits inside one batch.

The fix is a local source cursor that starts at task.Offset and advances by count after each copy, the same way the remaining count already shrinks. I keep task.Offset itself unchanged and do not work out the source index from i, because the first batch's partial subdivision start would make that arithmetic awkward. A test should copy a task that starts partway into a batch and runs across two or more batches. It should check that each destination slot holds the source matrix at task.Offset plus its running position. It should also cover a task that fits in one batch, where the behaviour stays the same.